The live-tune screen's CPU/RAM polling misbehaves in two ways. If I leave the screen while a poll is in progress, polling keeps running in the background because the tick puts the timer back on after the screen has turned it off. If reading processor info throws, either during the initial load or in a tick, the "updating" state stays set for good, and after a failed tick polling silently stops. Polling should run only while the screen wants it, should keep going after a failed read, and should never leave the updating state stuck.

The tick handler stops `lbTimer`, takes `processorInfolock`, calls `RetrieveProcessorInfo`, then starts the timer again and clears `isProcessorInfoUpdating`. The stop-then-start is there so a slow read can't make ticks pile up. The restart is unconditional, though. `System.Timers.Timer` raises ticks on a pool thread, so the unload path can call `lbTimer.Stop()` while a tick is inside `RetrieveProcessorInfo`. The tick then reaches its own `Start()` and brings the timer back after the screen asked for it to stop. A second problem is that the restart and the flag reset are ordinary statements after the lock. If the read throws, control goes to the outer `catch`. The timer stays stopped and `isProcessorInfoUpdating` stays true. The initial load method has the same flaw: it sets the flag, runs the whole init sequence under the lock, and clears the flag only on success.

I'll record the screen's intent separately from the timer's own state. A volatile bool gets set to true where the live-tune selection starts the timer and set to false at the top of the unload method, before it calls `Stop()`. The tick restarts only while that bool is true. I considered checking `lbTimer.Enabled` instead, but the tick itself has just called `Stop()`, so `Enabled` can't tell "the tick paused it" apart from "the screen turned it off". Disposing the timer on unload isn't an option either, because the existing comment says it is only stopped so `OnViewLoadedEvent` can restart it. Volatile is enough because there's one writer per transition and the reader only needs to see the latest value.

To handle exceptions, the lock block goes inside a try. In the tick handler, the finally does the conditional restart and clears `isProcessorInfoUpdating`. In the init method, the finally only clears the flag. The existing outer `catch` still logs whatever was thrown. One narrow race remains: unload can clear the bool just after the tick checks it, so the timer still restarts. That window is far smaller than the whole read, and I won't claim it is closed.

Tests should check three things. First, stopping the screen during a tick leaves the timer stopped after the tick finishes. Second, a throwing `RetrieveProcessorInfo` still restarts the timer while the screen is active and clears `isProcessorInfoUpdating`. Third, a throwing init step also clears the flag. I should also check whether any other code starts `lbTimer` without setting the new bool.